When the local player is the one who trades, the social standing message reads "you" followed by the phrasing meant for being traded with. It never names who received the items. A declined trade shows a trade message as well. The messages should say that you traded the items to the named player, or that you did not trade with them, so the history reads correctly.

In the trade case of SocialStandingOnePlayer, the first branch covers another player trading with you and builds the text from the sender's "_subject" string and "socialTradedYou". The fallback branch, where the local player is the actor, reuses "socialTradedYou" with "you" stuck in front. That gives broken grammar and leaves out the affected player entirely. It also ignores tradeResponse, so a decline still reads as a completed trade.

I'll split the fallback in two. One branch is for tradeResponseType.decline, using a "you did not trade" string plus the affected player's "_object" form. The other builds "you have traded N items to X" from new localized keys and the same "_object" form. Those keys, socialYouDidNotTrade, socialYouHaveTraded and socialTo, need entries in every Local.STR language table, or the lookups will probably fail. A test should check the decline text, the traded text naming the recipient, and that the incoming-trade text is unchanged.